The opaque native struct and enum declarations used as pointer targets across Module1 are very hard to read. Many have meaningless names like guk, gg7, d3h, esk or cdm. Others have names that say the wrong thing: NativeWriter is a linked tree node, NativeStatusCode is what CopyStatus copies for result blocks, and NativeWriterHandle is what GetWriterWindow takes. A few declarations seem to be referenced nowhere. Each type should carry a name that matches how the code uses it, and dead declarations should go. Behaviour and layout must not change.

This file declares a long run of empty structs marked NativeCppClass, plus a handful of empty enums. None of them has fields. The rest of Module1 uses them only as pointer types and reads memory through raw offsets, such as node + 28 in InsertTreeNode or left + 4 in IsSameHandle. So the names carry all of the meaning a reader gets. Right now that meaning is either missing, as with three-letter names like guk, d3h, esk, fq1, fze and cdm, or misleading, as with NativeWriter, NativeBlock2, NativeStatusCode, CharBuffer, ParseOptions and NativeSeekOrigin.

Where a type has a clear role at its call sites, I pick a name from that role. In InsertTreeNode and RemoveTreeNode, NativeWriter is plainly a sorted list node with a key at offset 20 and an owning list pointer at offset 28, so it becomes a tree node. NativeBlock2 becomes the list that holds those nodes. The d3h parameter to AllocateNode, AllocateNodeHandle and DeallocateBlock acts as the allocator. guk is the thing GetDistance and IsSameHandle compare by owner and position. The enums are cast from ints and stored back as ints, so cdm and NativeInstance get names from what the stored values mean.

Where several types have the same kind of role but I can't yet prove they are the same thing, I keep them as separate types with lettered names instead of merging them. The NativeComPtr set is an example. Merging would widen which pointers can be passed where and could hide a real mix-up. Keeping separate pointee types also beats the other option the code suggests, collapsing everything to void* or byte*. That would throw away the little type checking these declarations give today.

I want to delete ac0, b73 and ha8 because they look unreferenced. Before removing them I need to search the whole project to confirm it. The compiler will catch any use I missed in C# code. Reflection or lookups by string name would not be caught that way, so I should check for those too.

Several edge cases need care. Each new name has to be unique within the namespace and must not collide with an existing declaration. That matters most for the nested pair inside what was fmj, now CountedReference with CountedData: nested names are scoped to their parent, but the outer name still has to be free. Because every struct is empty and every access uses explicit offsets, renaming changes neither size nor layout. Only the enums' names change, not their values, so the int round-trips behave the same.

Every signature and cast that names an old type has to be updated in the other partial Module1 files. That includes IsSameHandle, GetDistance, InitSpan, ReleaseHandle, ReleaseNodeHandle, FreeBlock, InsertTreeNode, CopyResultBlock, TryAssignStatus, AssignStatus and GetWriterWindow, and probably more in files I still need to go through. Comments that mention the old names need the same treatment. For testing, the main check is that the project builds with no reference to any old name left. The existing tests around tree-node insertion order, handle distance and status copying should then pass unchanged, which shows this is purely a naming change.